Once an NPC's avatar link has failed three load attempts, the NPC never tries to load an avatar again, even after someone picks a different, valid link. A new link should get its own fresh set of attempts so it can load normally.

In FixedUpdate the NPC gives up loading when avatarLoaded or loadingAvatar is set, or when loadCounter is above 2. That cap exists so a bad link cannot retry forever. The method that swaps in a new link returns early if the link is unchanged. Otherwise it clears avatarLoaded and loadingAvatar but never resets loadCounter. So after a refused link uses up its three tries, every later link stays blocked by the stale count. The counter should belong to one link, not to the NPC for its whole life.

I'll reset loadCounter to 0 in the branch that actually takes the new link, next to the other resets. Because setting the same link again still returns early, a bad link still can't reset its own count and loop. I also need to update the FixedUpdate comment so it describes the count as per link. The test should make an NPC with a link the avatar service refuses and check that it never loads. It should then pick a second, valid sample link on that same NPC and check that the avatar loads.